Several values in the media player control mean one thing but are written as something else. The mouse enter and leave events use bare numbers instead of their event identifiers. The default width and height, and the size of the UI text list, borrow event or menu identifiers that only happen to have the right value. The buffering event index uses an unexplained offset. Any future renumbering of events or menus could quietly change control sizes or break event lookup. Each value should state what it really is, and behaviour should stay the same.

Today `eMouseEnter` and `eMouseLeave` are built with the literals 100 and 101. Elsewhere the class uses `IDE_MouseIn` and `IDE_MouseOut` for those same events. The defaults for `ID_Width` and `ID_Height` pass `IDE_MouseIn` as the default value. `GetUITexts` sizes its array with `IDM_DVDPlay`. In the event-to-index mapping, buffering events from `IDE_BufStart` to `IDE_StartPlay` are offset by a bare 7. My guess is that these came from a careless swap between literals and constants that share a value. The code probably works now only because the numbers coincide.

The fix is to give each place the value that matches its meaning. The mouse events use the event-ID constants. Width and height default to the plain number 100. The UI text array gets the explicit count 11. The buffering offset uses `IDE_STTCOUNT`, which names the number of state entries that come before it. I am not adding new constants for the 100 size or the 11 count. They are local, one-off values, and a plain literal makes the intent clear enough. Before relying on this, I still need to confirm three things: that `IDE_MouseIn` and `IDE_MouseOut` hold the values 100 and 101 the events had before, that `IDE_STTCOUNT` equals 7, and that `GetUITexts` fills exactly indices 0 to 10. If any of these differ, the change would alter behaviour rather than just clean it up.

Tests should check several things. The mouse enter and leave events report the same IDs as before. A new control defaults to a width and height of 100. `GetUITexts` returns 11 entries with none left null. `IDE_BufStart` maps to mainID 0 at the index just after the state entries, and `IDE_StartPlay` maps to the last index in that range without overrunning the event array.